Two things go wrong in the model checks. The upward walk that collects wall nodes stacked above a starting node stops after at most one floor. The real stack continues to the top floor of the project, so nodes on higher floors are missed. Also, when a column has no mapped object and its Revit level has no plan view, building the check result fails on the empty view list. The walk should reach the top floor, and the unmapped-column report should still be produced when no view exists.

In the upward branch, each pass does Num++ and then reads Floor[Num]. The loop ends once Num > FloorNum. The comment above it says this adds at most the single node above the start. That only makes sense if the FloorNum in scope there is the starting floor, probably a local or parameter that shadows the project-wide field, and not the project's floor count. I'll compare against this.FloorNum so the walk climbs until it reaches the top floor. When an upper floor's element index is out of range, nothing is added for that floor and the walk continues from the same node, which mirrors the downward walk. The comments need rewriting to say this.

For the bound I use >= and not >. Num is incremented before Floor[Num] is read. If the loop stopped only after Num passed this.FloorNum, the next pass could read one past the last floor, depending on how Floor is sized, which still needs a look. With >=, the last floor read is this.FloorNum. A test should build a node with wall elements stacked on three or more floors above it and check that all of them are collected, that the walk ends without an index error at the top floor, and that a gap floor does not end it early.

In the column check, Floor_Rev[k].views_Rev[0] throws when GetWholeFloorInfo_Rev found no view whose GenLevel is level k. FirstOrDefault() gives null in that case, so the "未找到映射对象" report is still produced. This needs System.Linq in scope. MyWinPro2.GetCheckRes and whatever later uses TheFloorView probably have to accept a null view, and I still need to check that. A test should cover a level with no views.